Going back to the init scene from a level creates a second menu music player, and that new copy takes over as AudioPlay.Instance. The first player should stay in charge: it keeps playing, or starts again if it was paused, and no duplicate player is left in the scene. The same single-copy behaviour should be tested for DataManager.

Today AudioPlay.Awake simply sets the static instance to whatever copy wakes last. The menu player is probably kept across scenes, so when "init" loads again its own MenuMusic object wakes and replaces the reference. That leaves two players in the scene and loses the one that was resumed. I want the first copy to win. In Awake, if an instance already exists and it is not this one, I destroy the new game object and return. I also call Play on the kept source when it is not playing, so coming back to the menu restarts the music. I don't just overwrite the instance and destroy the old copy, because the old copy's state (it may have been resumed) is the part that has to carry over.

The tests go in StartTests. After resuming the music, I load "solo_01" and then "init", waiting 0.02f. Then I assert that AudioPlay.Instance is the same object as before, that its source is playing, and that the scene holds exactly one "MenuMusic" object. The DataManager test also reloads "init" and asserts the same instance and a single "DataManager" object. That DataManager already keeps its first copy this way still needs a look.